The STO positive safety test class is cluttered. It reaches its localized strings through long or doubled qualifications, `Lanrovel.Oscilloscope2.Resources.Resources.X` in the constructor and `Resources.Resources.X` in the hint code, and it carries using directives it no longer needs. It should refer to its resource strings in the same short form that the other safety test classes use. It should also drop the dead imports, and its behaviour must stay exactly the same. This matters because these test classes are near-copies of one another, so any inconsistency makes them harder to read, compare and maintain.

Today the STO positive test fills `test`, `testNameForDialog` and `additionalDescription` from `Lanrovel.Oscilloscope2.Resources.Resources`, using the full name. The two `HintInformation` entries use `Resources.Resources.STOPositiveTestHintText1` and `...HintText2`, which bind through the `Lanrovel.Oscilloscope2.Resources` namespace found while walking outward from the class's namespace. The `Lanrovel.Engineering.Logging` using seems unused, and so does `using Lanrovel.Oscilloscope2.Resources;`, since every reference already names the class through its `Resources` namespace anyway. The sibling tests (SSE, SSM, the 2-encoder negative test) and the safety hint resolver are getting the same tidy-up, so this class should match them.

I'll shorten every reference to `Resources.<Name>` and remove the two usings. I'm not adding an alias or a fresh using in each file. The catch is name binding. Once the doubled form is gone, a bare `Resources` must bind to the resource class and not to the `Lanrovel.Oscilloscope2.Resources` namespace. Otherwise `Resources.Positive` fails to compile, or binds to the wrong thing. I still need to check which type `Resources` resolves to from `Lanrovel.Oscilloscope2.Implementations.Model.SafetyValidation.SafetyTests`. That check also covers the SafetyHint namespace, where `PerCvalueUnit` previously came from the Contracts `Properties.Resources`. That part probably depends on other changes in the project that make a suitable `Resources` type visible to both namespaces.

The hint logic must stay untouched: LED 1 lit when `Bitpar2870Sub2Bit23Val && !Bitpar2870Sub1Bit0Val`, LED 2 when both are clear, only the text lookup changes. The literal fields `testNo` "P1", "STO_Positive", "STO.jpg" and the template name stay as they are. A test should confirm that the project builds, and that a constructed STO positive test exposes the same resource strings for `test`, `testNameForDialog` and `additionalDescription`. It should also confirm that both hint texts resolve to the same STO hint resources as before for each bit combination.